The startup and shutdown code is noisy. MessageBox calls pass the default button and a zero options value cast to MessageBoxOptions, which are the defaults anyway. Dispose calls name their generic type arguments even though the compiler can infer them. This is a cleanup, with behaviour left as it is, so the code is easier to read and maintain.

In the initialization error handler, MessageBox.Show gets the message, the caption, OK and Error, and then MessageBoxDefaultButton.Button1 and a cast of zero to MessageBoxOptions. Those last two are what the shorter MessageBox.Show overload uses anyway, so I can drop them and the dialog behaves the same. In Terminate, each call to Disposable.SafeDispose spells out MainForm, DiscoveryListener or ConnectionListener, yet the ref argument already tells the compiler the type. I'll let the compiler infer it.

I am not changing the null checks or the event unsubscription before the MainForm and ConnectionListener disposes, and the order of teardown stays the same. Inference only works if SafeDispose stays a single generic method taking a ref T. That probably needs a quick look, in case an overload makes the call ambiguous. The same cleanup goes on in other files, such as the delete confirmation dialog. Since nothing should behave differently, a build plus a manual check of the error dialog and of shutdown is enough.